Code elsewhere in the networking layer and its tests refers to message type, side and result names that the wire enums do not define, so the build fails. Those names should resolve onto the existing wire values without renumbering any opcode. The result enum also needs distinct outcomes for a message that is ignored and one whose kind is unknown.

Today MsgType has one name per opcode, ending at ModeCommand = 66. The side enum, probably Side, has only Client and Server, and the result enum has only Ok, Stale and Invalid. Callers expect names like MatchInput, WorldDelta, DownloadGameTypeChunk, ToServer and Accepted. I could give the message names fresh opcodes, but that changes what goes on the wire for traffic the existing names already carry. So I make them aliases of existing members: MatchInput is Input, WorldFullState and Snapshot are SnapshotFull, ToClient is Client, and Accepted is Ok. Ignored and UnknownKind are real new outcomes, so they take the next free values, 3 and 4.

The catch is that aliases share values. A switch cannot have a case for both an alias and its target. ToString returns only one of the names. Any dictionary keyed by MsgType, such as the MessageInfo table, throws on a second Add for the same value. Several aliases also fold together: Disturb and MatchPrediction are both PredictionState, and ContentResult and TypeListRequest are both ContentRequest, so a handler cannot tell them apart. Tests should pin that each alias equals its target and that the existing numeric values do not change. They should also check that MessageInfo initialises without a duplicate key, and that Ignored and UnknownKind are distinct from the older outcomes.